The elevation bands created for basin surface analysis all show the same colour instead of a distinct colour per band. Each range should display its own colour so the elevation bands can be told apart on the surface.

When building the SurfaceAnalysisElevationData entries, the loop builds each band's colour with Color.FromColorIndex. It passes ColorMethod.ByLayer together with the index 10 + i. With ByLayer the colour just follows the layer, and the index is probably ignored. So every band likely ends up with the same layer colour, and the per-band index never takes effect. The fix is to use ColorMethod.ByAci, so the index 10 + i is read as an AutoCAD Color Index value. I am keeping the existing numbering and not adding a palette or true colours. ACI is what FromColorIndex is meant for, and the comment already depends on the index limit.

The edge case is the one the comment names. Indices run past 255 once there are more than 246 bands. The comment says the 200-range cap in CalculateRanges stays under that, so I still need to confirm that cap actually holds. A test should build several ranges and check two things. Each band's colour should have ColorMethod ByAci, and its ColorIndex should equal 10 + i, distinct for every band.